Every test class in the OData V2 test project declares its own nested Fixture that implements IDisposable, exposes a TestHost Host property and disposes it. That is the same boilerplate repeated across many files. It should be consolidated so that each fixture only says which host it starts, and so that disposal lives in one place and cannot drift or be forgotten.

Today each nested Fixture declares a TestHost Host property, either initialised inline with new TestHost("search.json") or similar, or assigned in a constructor. It also has a Dispose method that calls this.Host.Dispose(). The larger fixtures build JSON data first, for example 505 "pump" tags or 505 samples, and then assign TestHost.FromData(...). I want a shared abstract base in the test helpers that takes the host in its protected constructor, exposes Host and disposes it. The tests still read fixture.Host, so the name and type have to stay exactly as they are.

The simple fixtures just chain to base(new TestHost(...)), and that includes the one that passes true as a second argument. The data-building fixtures are trickier, because their set-up code has to run before the base constructor, and C# won't allow statements before a base call. I'll move that body into a private static Start() that returns the TestHost and call base(Start()). The generated data and file contents stay unchanged. Every Fixture in the project has to switch over, including the one spelled System.IDisposable. No new tests are needed. The existing suites passing, with hosts still torn down at class end, is the check.